In the wheel-spinning script, the parsed level number is held in a variable called `num`, and the PlayerPrefs key built for the wheel speed is called `stage_`. Neither name says what it holds, which makes the level-range check and the speed lookup hard to read. Give them descriptive names and leave behaviour exactly as it is.

In the spin setup, `num` holds `int.Parse(PlayerPrefs.GetString("currentlevel"))`. It decides whether the inner wheel also gets a random angle, which happens only for levels 31 through 41 inclusive. `Update` already parses the same string into a variable named `stageindex`, so I'll rename `num` to `stageindex` too. Then both methods use one name for one concept. In `Update`, `stage_` is the PlayerPrefs key "wheelspeed" plus the level string, read with a default of 150. `wheelspeedkey` states that purpose directly, and it stops `stage_` looking like a near-duplicate of `stage`.

This is purely a rename. The comparisons, the key text, the default and the parse calls all stay the same. Because each variable is local to its method, nothing outside needs to change. The menu script gets a similar rename of its own parsed level variable. No new test is needed beyond confirming the build compiles and that a level inside 31–41 still spins both wheels.